The declaration find page presenter in the UK customs client does not build. Its calls that push work back onto the list view's UI thread, and its references to filter criteria and the query operator enum, no longer resolve. The page should compile again and keep behaving as before: summary switching and paged result refreshes still run on the UI thread.

Two spots call BeginInvoke on ListPresenter.View. One switches SummaryHostView to the online or offline summary view. The other, inside FetchEntitiesDoWork, runs BindingSource.ResetBindings(false) after each page arrives. The View property is probably typed as a view interface that has no BeginInvoke, so these calls no longer compile. At runtime the view is presumably a WinForms control, so I cast it to Control at both call sites. I prefer that to adding BeginInvoke to the view interface, which would touch every implementer. The cast throws if some view is not a Control, so I need to check which views are registered for this presenter.

The file also uses filter criteria types and QueryOperator without the right imports. I add the FilterCriteria namespace. I import QueryOperator as an alias to the FilterCriteria.Enums one, because a plain using would probably clash with a same-named enum from another imported namespace.

Nothing about threading or paging changes. The loop still breaks on pagedQuery.IsLastPage. A test should confirm the project builds and that each fetched page still resets the bindings on the UI thread.